Our AutoMapper mapping profiles, including the DataRow to AccountStatementItemModel account-statement mapping, are written against the older configuration style that the AutoMapper version we are moving to no longer supports. The profiles need to keep registering and mapping correctly under the newer configuration model.

Right now DataRowMapping overrides the protected Configure method and calls the static Mapper.CreateMap inside it. That means the map is registered on the global Mapper rather than on the profile itself. The Ninject module then calls Mapper.AddProfile once per profile. In the newer AutoMapper style, profiles declare their maps in the constructor through the inherited CreateMap, and the static Mapper is set up by one Mapper.Initialize call that adds every profile. I move the mapping into a public constructor and drop the Mapper prefix. Keeping the static call inside the profile would fit poorly, because maps should belong to the profile that Initialize loads.

The member configuration stays the same, so the behaviour does too. Column 0 goes through Convert.ToInt32, and a DBNull or bad value there throws. Column 7 must parse with DateTime.Parse under the current culture. The other columns are copied as text. RoleMapping and UserMapping need the same conversion. The module switches to a single Initialize call and registers only the Role, User and DataRow profiles. I still need to check that nothing still depends on the profiles and facade bindings it no longer registers.

A test should assert that the configuration is valid. It should map a DataRow with sample values and check that every field is filled. It should also pin down that a DBNull in column 0 throws, while a DBNull in a text column becomes an empty string.